The backing field behind xModel in the TypPaliwaStalego_Lista form is called "upv", a name that says nothing about what it holds. It should get a readable name that matches what it holds, as the other dialog forms are getting, so the code is easier to read.

In TypPaliwaStalego_Lista the private field of type TypPaliwaStalego is named upv. The public xModel property only reads and writes that field. The name is unclear, and nothing in the type or property explains it. Several sibling forms around the codebase are getting the same cleanup. KontoBankoweListaOkno and PrzyjeciePojazdu_SeriaOkno have their model-backing fields renamed to model, so I'll use model here too. That keeps the forms consistent. A name derived from the property, such as xModel with a case change, would be awkward.

This is a pure rename of a private field, so behaviour is unchanged and the public xModel property keeps its name and signature. I need to update every reference to the field inside the class. Within the region I'm touching, only the getter and setter use it. Other methods in the class, or the designer partial if there is one, probably need a search for upv so the build stays clean. Nothing outside the class can see the field, so no tests are needed beyond confirming that it still compiles.